QuerySubType no longer fits the engine's interface layout. The engine now groups its contracts into sub-namespaces: row-request tools under Tool, data types under Data. This class still declares the old root-level IRowRequest, while its members claim to implement members of Data.IQuery, so the plugin fails to build. QuerySubType should again be usable wherever the engine expects a row request, through Welvoto.Topoforms.Engine.Tool.IRowRequest, which implementers have to name. Its behaviour must not change: the same rows, the same empty results and the same workspace lookup.

QuerySubType declares that it implements Welvoto.Topoforms.Engine.IRowRequest. Each member, however, binds to Welvoto.Topoforms.Engine.Data.IQuery: Workspace, GetRow, GetRows, CreateRow and UpdateRelation. In VB every Implements clause on a member has to name an interface the class implements, directly or through inheritance. So the declaration and the members already point at two different contracts. Now that the engine's row-request interface lives under Engine.Tool, neither reference resolves to what the loader expects.

The fix is to make the class and all five members point at one interface, Welvoto.Topoforms.Engine.Tool.IRowRequest. I'm keeping fully qualified names instead of adding an Imports alias, because the file already spells out every engine type that way. An alias would also hide which namespace a member binds to, and that confusion is what caused this mismatch. I could also keep Data.IQuery as a second implemented interface, but that doubles the contract for no clear gain. I still need to check whether IQuery exists at all in the reorganised engine. I also need to confirm that Tool.IRowRequest declares exactly these five members with these signatures: Workspace typed as Data.IWorkspace, and the row methods taking and returning Data.IRow.

None of the bodies change. Workspace still returns a value only when the parent is a Data.IDataObject, and otherwise GetRows ends up with an empty array. GetRow still delegates to GetRows and returns the first row when there is one. GetRows keeps its promise never to throw: a null row, a missing domain or table, or any error all give an empty array. CreateRow still returns Nothing, and UpdateRelation stays a no-op. Code that calls through the interface should therefore see identical results.

The same realignment applies elsewhere. SelectionInterpretor has the identical pattern and moves to Tool.IRowRequest in the same way. Its behaviour stays as it is: GetRows can return Nothing instead of an empty array, and it does not catch errors. The value generators, RelatedSegmentAngle and PixelValue, move to Data.IValueGenerator with Data.IWorkspace, Data.IDataObject, Data.IColumn and Data.IRow. PixelValue also picks up the renamed log severity, App.logSeverity.Error. I should search the rest of the project for remaining root-level Engine.IRowRequest or Engine.IRow references. I also need to check that the loader now casts tool objects to Tool.IRowRequest.

Compilation is the first check. Beyond that, a test should build QuerySubType from an XML element and confirm the instance is a Tool.IRowRequest. With a parent that is not an IDataObject, Workspace should be Nothing and GetRows should return an empty array rather than Nothing. GetRows with a null row should also give an empty array, and GetRow should return Nothing when there are no rows. CreateRow should return Nothing. These checks confirm that only the contract binding moved and the behaviour did not.